The bear engineer character's code uses misleading or cryptic local names, and that makes the sunrise ability and the state serialization harder to follow than they should be. In the sunrise loops, the counter named max_count actually counts targets that have been hit, the base is held in a one-letter variable, and the state getter builds its result in a buffer called returning and casts flag indices to byte for no clear reason. The goal is a readability cleanup that makes each name say what the value is, with the same behaviour before and after.

The sunrise routine calls prepareCollidersList on collide_sunrise and then walks hit_list. A counter starts at zero, and the loop breaks once the counter is greater than 2. That counter also drives a switch that places one of three effect transforms at the hit collider's x position and plays the matching particle system. Inside the while (ability_sunrise) loop, the same counter is reset and only advances when damage actually lands, either on a vampire soldier or on a vampire base. So the value is a count of hits so far. It is not a maximum, and max_count tells a reader the opposite of what it holds. I'm renaming it to hit_count everywhere it appears: the initial pass, the reset, the break check, both switches and every increment. The break condition stays as hit_count > 2, so the number of targets processed does not change.

In the base branch, the variable b becomes character_base. That matches the name I'm using for the same role in the plane character, where B is being renamed as well. Keeping the name consistent across bear characters makes this damage-dispatch pattern easy to recognise. The damage calculation, which uses the last entry of settings.damage plus value_upgrade_sunrise_damage, is not touched.

In the state getter, returning becomes data. I'm also dropping the explicit (byte) casts on the bit indices passed to Tools.set. Without the casts, the literals 0 and 1 are ints, and that can change which Tools.set overload is chosen. Before relying on this I still need to check that an int-index overload exists for a ref int target and that it sets the same bit positions as the byte version. If it doesn't, the literals must keep a form that picks the bit-setting overload, or the packed ability_flags will be wrong. The setter should decode the same layout, but I'll confirm that too.

Nothing here is meant to change behaviour, so the check is a regression check. Sunrise should still show at most three effects and damage soldiers and bases exactly as before. The serialized state should round-trip, with ability_sunrise and ability_treats coming back in bits 0 and 1 and wait_timer in slot 0. A test that serializes and deserializes an engineer with each combination of flags would catch any overload mismatch.